Several Art-Net packet constructors (Settings, DMX output, TOD request, TOD data and others) each set the protocol version by typing the literal 14. In the Settings packet, the parser also divides the payload length by a literal 10 while it steps through ports by the port-settings size. These values can drift apart without anyone noticing. Each should come from one shared definition, so that all packets agree and the port parsing stays aligned.

The Settings constructors, both the default one and the one taking NumberPorts, assign _ProtocolVersion = 14. The DMX, TOD request and TOD data packets and at least one more packet type repeat the same literal. If the version ever changes, every site has to be found and edited by hand, and a missed one would make packets disagree. I plan to use a single _sProtocolVersion value that all these packets reach. It probably belongs in the common packet base class, since they all already set _ProtocolVersion. That declaration still needs to be added or checked. Every constructor then assigns from it.

The byte parser has the same kind of hazard. It computes NumberPorts as (Bytes.Length - 50) / 10, but it reads each port at i * ArtnetPortSettings.SizeInBytes. The existing comment already warns that these two values must match. Dividing by SizeInBytes instead ties the count to the stride, so the warning can become a plain statement. Truncation stays as it is: any trailing partial port is ignored. A test should check that a 75-byte buffer still yields 2 ports. It should also check that a default Settings packet still produces 60 bytes. Finally, it should check that the packets built here still serialize protocol version 14, which means _sProtocolVersion must equal 14.